The stuffing-entry tests and the unstuffing-entry tests each carry their own copy of the code that waits for the lookup window, selects a row by its first cell, and confirms. The copies have already drifted. The stuffing copy throws if the code isn't in the list. The unstuffing copy cancels instead, and it is the only one that disposes its timer. I want one shared way for any test to pick a row from a lookup. It should behave the same everywhere and clean up after itself, so new tests don't copy the logic a third time.

Right now the stuffing tests have a private static Pick(code, open). It starts a 100 ms WinForms Timer, then runs open, which shows the modal LookUpFrm. On each tick the timer looks for an open LookUpFrm. When it finds one, it stops, finds the dbGrid row whose first cell's ToString equals the code, sets CurrentCell, and clicks btnOK. It uses First, so a missing code throws inside the tick handler. It also never disposes the timer. The unstuffing Search helper inlines the same timer logic. It differs in three ways: it matches with Equals against "UNS-" + refno, it clicks btnCancel when no row matches, and it disposes the timer after the call returns.

The two copies cover the same need but disagree on the details, and neither is reusable. Both files already depend on the shared Desk helper class, with Desk.Field, Desk.Call, Desk.Pump and Desk.Answering. That class is the natural place for a public Pick. The lookup types come from SolvoRio.SyriTia.Utilities, so that using directive moves there, along with System.Linq for OfType, Cast and FirstOrDefault. Once no test file refers to LookUpFrm directly any more, both test files can drop the Utilities import.

I'm taking the unstuffing behaviour as the common one. If no row matches, the helper cancels rather than throwing from inside a timer tick, which would surface badly. The caller's own assertions then report the mismatch. For example, Search checks txtVouNo after its search. I'm wrapping open() in try/finally so the timer is always disposed, even when open throws. For matching, I'll compare the first cell's ToString() against the code. That works for both callers: the unstuffing one passes "UNS-" + refno. A null cell value would still throw on ToString; I probably don't need to guard that for these grids, but it's worth a look later. Keeping Application.OpenForms polling is simpler than hooking form events, and it matches what both copies already do.

The call sites switch to Desk.Pick. In the stuffing file that means AddItem's lookup path and the two tests that open a voucher through mnuStuffOpen_Click. Search in the unstuffing file becomes a one-liner. Other files that change alongside these may hold similar copies, and they should be pointed at the shared helper too.

Tests should pin down a few things. Picking an existing code still opens the right voucher: in the edit-mode test the ref number, row count and btnProcess state match. Adding a container through the lookup still records it. A code that isn't in the list cancels the lookup instead of hanging or throwing. The existing assertions already exercise the success paths.